The command that opens the reading list from this view model still builds the old library page through a name lookup, and pushes it with the old navigation reference. The project is dropping that library screen and the data namespaces behind it. The command should open the favourites screen instead, whether or not an article is selected, so navigation keeps working.

Today the command sets IsBusy, refreshes GetArticleLibraries' CanExecute, and picks up App.articleselected's ItemId if there is one. It then builds a LibraryViewModel from App.favoriteservice and resolves the page type by the string "Library" through ViewFactory.GetPageViewType. Activator.CreateInstance builds that page with the view model as its constructor argument, and the result is pushed on App.MasterNavPage.Navigation. That string lookup only fails at runtime, and it depends on the library page and its service, which are being retired along with the Models.Data, Models.Interface and Data usings in this file and in other files. The other changes also switch BaseServiceUrl and BaseUrl over to JournalApp.Settings.

I'll construct FavoritesPage directly and set a new FavoritesViewModel as its BindingContext. This catches a wrong type at compile time and needs no special constructor. I'll push it on App.MasterDetail.Detail.Navigation, because the MasterDetailPage is not a navigation page itself. That only works if Detail is wrapped in a NavigationPage, which I still need to check. The article id logic stays as it is, and a missing selection should still navigate. PushAsync stays unawaited, so IsBusy clears before the push finishes, as it does now. A test should check that running the command, with and without a selected article, pushes a FavoritesPage bound to a FavoritesViewModel onto the detail stack.